When a personalized file is imported a second time and an enlistment operation names its event by description (for example "Transfer in") rather than by code, the operation's justifying document is not recognized as one already stored. It gets added again, so the same document ends up in PID_DOCUMENTS twice. Re-importing the same file should find the existing justifying document and update it, leaving exactly one row per document whether the event is given by code or by name. Imports are often repeated, so these duplicates pile up.

When the operation is parsed today, GetJustifyDocId runs before operation.Importer. At that point eventCode still holds exactly what the XML carried. For a named event that is the description, and Importer probably rewrites it to the stored code such as '7' afterwards. The lookup filters on EVENT_CODE, so a description never matches the row written on the first import. justifyDocId stays null and the JustifyDoc child inserts a second document. The existing comment says the lookup runs first because Importer may rewrite the code. That reasoning is exactly backwards for named events, because the stored row carries the rewritten code.

The fix is to run the lookup after Importer, so it uses the code as stored. Importer writes the operation row before the child tags are read, and the lookup only reads, so the order is safe. I also want GetJustifyDocId to be more robust. ExecuteScalar returns null when no row matches, and the current check only tests for DBNull, leaving that null to the cast, which turns it into null. It also casts straight to int?, which would fail if the column hands back the id as text or as another numeric type. I will treat null explicitly and go through Convert.ToInt32. Coded events should behave as before, since their code is probably left unchanged by Importer.

The test seeds an EVENTS row with CODE '7' and description 'Transfer in'. It then builds a file whose operation uses event="Transfer in" with justifyDoc J-78, imports it twice through ImportWizard offline, and asserts that exactly one PID_DOCUMENTS row has SERIAL_NO 'J-78'.